The ship-building UI test checks what the client shows, but not what the server does when storages cannot cover a build. We want coverage proving that the server refuses an unaffordable collector build even if the screen offered it, and shows an error. We also want proof that no collector is added and no gold is taken.

The test currently ends after checking building levels and the hangar's max power, then asserts that EngineHost recorded no exceptions. Nothing checks the server side of a purchase. A stale or lying screen could let the player tap build when the storages cannot pay, and we would not catch it if the server accepted the build or spent gold anyway. I add the case at the end of the same test, before the exceptions assertion, so it reuses the set-up ship. I call Fill() and then force Storages[0].Gold down to 100, so the client view and the real state differ.

Next I tap CollectorButton1 and btn_credits_build. I wait until ErrorPopupView(Clone) is active and check that the Message label reads "ERROR". The test should fix three things: the error popup, exactly one collector on the ship (Assert.Single), and gold still at 100. If other storages also hold gold, they probably need a look too.